The shared observer and utility code now lives under the eSavca namespace, but the wagon item card's swap state still refers to sydaVio.Observer types. Because of that the card states no longer build against the library. The state should use the current namespace, and its behaviour should stay the same.

Today this wagon item card state overrides Enabled with a sydaVio.Observer.Pack parameter. In OnCardPress it builds a sydaVio.Observer.ERespond that carries a Pack whose parameter is WagonItemEventTypes.OnSwitchCall_End, and it dispatches that through StateOwner with the type DispatchedType.CompositeCall_OnChildAction. The observer library is moving to eSavca, and the other card and game-mode states are moving with it. Left alone, this override will not match the base signature and the types will not resolve. I am keeping the fully qualified names and just changing the prefix to eSavca, not adding a using directive. That keeps the edit minimal and matches how the neighbouring states write Enabled.

Nothing about the behaviour changes. The press still completes the swap in the parent and does not select the card. The event type and the parameter stay exactly as they are. I still need to check the remaining files for any leftover sydaVio references. A test should confirm that a press in this state dispatches CompositeCall_OnChildAction with OnSwitchCall_End as its only parameter.